When an extraordinary budget is created with 0 or 1 instalments, each distribution line keeps whatever date came in with it. Multi-instalment budgets date their first instalment at the start month. Single or zero-instalment charges should also be dated at the start month, so charges land consistently.

Today the insert path drops zero-value details. Only when `model.Installments > 1` does it set `distribution.Date = baseDate` inside the instalment loop. It then divides the line in place and makes copies for the later months. With 0 or 1 instalments that branch is skipped, so each line is saved with its own date, which may be unset or arbitrary. The cause is simply that the date assignment lives inside the multi-instalment branch. The fix is to assign `baseDate` to every remaining detail right after the zero filter, before the branch, and to drop the now redundant assignment inside the loop.

Setting the date up front changes nothing for the multi-instalment case. The original line still becomes the first instalment at `baseDate`, and copies are built from it afterwards. A test should insert a one-instalment budget with a mid-month start date, for example the 10th. It should assert that the single stored detail is dated at the first of that month. The existing three-instalment test checks that nothing regressed.